Range checks on the parameter forms do not hold up. When Range Low is not below Range High, a write shows the error but the file seems to be saved anyway. The tests only check the COMS2288 form and never check that nothing was written. Alarm setpoints and signal limits also behave oddly for some input types and resolutions. An alarm set to None on an analog input can park at 32 instead of 0. The −10 to 10 V input does not allow a negative Signal Low. I want tests that pin down the correct behaviour on the COMS2288, ISOSIG and COMS40C4 forms.

The present COMS2288 test does little. It focuses nudRangeLowIP2, sets it to 150 and answers a message box that matches "Range Low". It writes through the shared WriteFile helper to a fixed "bad.dat" and asserts the error text. It never asks whether the file exists afterwards. A form that reports the problem and then saves anyway would still pass. That is the real fault: the write path calls SetChannelParameters, which raises the error, but nothing stops the save after it. The test needs to show that a refused write leaves no file.

I will rename the test to InconsistentValuesAreReportedAndNotSaved and move the write into a small helper, RefusedWrite. It creates a fresh path from a new Guid for each call, so a file left by an earlier form cannot confuse the existence check. It answers any message box containing "must be less than" and records the text. It also answers "Successfully Written", so a wrong save ends quietly instead of blocking on a modal dialog. That failure then shows up as the File.Exists assertion. The helper answers the file dialog with the path and clicks btnWriteToFile itself. I do not reuse WriteFile, because it probably expects a successful write.

With the helper, the same check is cheap on three forms. COMS2288 keeps its "AI-2: Range Low must be less than Range High." message. ISOSIG gets Range Low set equal to Range High, which tests the boundary, not just a large gap, and expects the message with no channel prefix. COMS40C4 sets Range Low to 100 and expects the "AI-1:" prefix. Each focuses the control before setting the value, as the existing case does, probably so the validation path treats it as an edit.

The alarm section gets a few more checks. With input type 3, switching alarm 1 to High must give 3219. With input 10 at resolution 3, I set the alarm to High and then back to None, and expect 0. Type 10 is past the TC/RTD range, so the 32 °F parking value must not apply. The resolution step also runs the setpoint through the new resolution limits on the way. Then input type 15 must drop nudSignalLowIP1 to −10. Today the signal floor only knows types 10 and 16.

The product code has to change to match. The COMS2288 write-to-file and write-to-device paths must return when validation fails. The None-alarm reset must only use 32 for input types up to 8. Type 15 needs a −10 floor. Values rescaled on a resolution change must be clamped to the control's new Minimum and Maximum. The sibling single-channel form needs the same alarm and signal checks, and those tests change alongside this one.